The endpoint that lists the files in a folder should build and run against the asynchronous file query. It should still page over the newest files first and return nothing unless both Entity and EntityId are given. The file also carries a stale Cryptography import that should be cleaned up.

The listing method is already an async iterator: it awaits EnsureCanRead(folder) and then yields a FileEntryModel for each entry. It walks the result of Query(queryFilter, parent filter, ordering) with a plain foreach. Query probably returns an IAsyncEnumerable now, so a synchronous foreach no longer compiles, or would block. Switching to await foreach keeps the existing shape, with rows streamed one at a time and mapped as they arrive. I prefer that to buffering the page with a ToList-style call, because buffering would drop the streaming the method is built around. I still need to check whether Query flows a cancellation token, or whether the enumeration needs one passed through.

The using for galneTra.Security.Standard.Cryptography is unused, and the namespace may be gone after the wider cleanup, so I'm dropping it. A test should pin down several things: results come back ordered by CreatedOn descending, Skip and Take select the right page, nothing is yielded without both Entity and EntityId, and the read check runs before any entry is returned.